When a login attempt fails for any reason other than a wrong username or password, such as no network or a timeout, the player seems to get logged in anyway. They should see "No internet connection found" and stay on the login screen. Also, after playing offline, logging out and logging in online, the Multiplayer button stays unclickable and should work again.

In the login response handler, only errors whose DETAILS is "UNRECOGNISED" are caught, showing failWindow with "Incorrect password or username". Any other error drops into the final else, which sets acceptedLogin = true and carries on as if login succeeded. So a timeout or unreachable service lets the player in unauthenticated. I'll add a catch-all branch after the UNRECOGNISED check: any remaining HasErrors shows failWindow with "No internet connection found" and does not accept the login. Keeping it after the specific check means bad credentials still get their own message. A test should attempt a login, then make the service unavailable, and assert that FailText reads the new message and the Buttons menu stays hidden. It should then restore availability and confirm that a normal login still works.

The second problem is in the play-game window setup. The offline path probably disables the MultiplayerButton. The other branch only resets the Disclaimer text to "COMING SOON" and never makes the button interactable again, so the offline state carries over after log out and log in. I'll set the Button's interactable to true in that branch. A test should go offline, log out, register, log in, open the play-game window, and assert the button is interactable.